The dust-particle layer stops lining up with the camera once it moves far from the origin. Each particle's parallax shift grows without limit, so particles slide out of their tiles, leaving gaps or bunched-up dust on screen. The dust should fill the view evenly wherever the camera is.

Each particle is drawn at its tile's origin, which is the grid cell (base_position.X + i, base_position.Y + j) times the camera's Width and Height. Its own offset is added to that, and then the camera position divided by p.depth. That last term grows with camera travel, so after a long walk the shift is many screens wide. The particles then land far outside the tiles the loop over i and j is meant to cover, and the layer can leave gaps.

I'll keep the parallax but wrap the shift per axis: X modulo camera.Width and Y modulo camera.Height. A particle then never moves more than one tile from its cell, and the tiling loop still covers the view. One edge case is that C#'s % keeps the sign of the dividend. At negative camera positions the shift falls between minus one tile and zero rather than between zero and one tile, so I need to check that the loop's range covers that side too. A test should move the camera far in both directions and check that every drawn particle stays within one tile of its cell.